Several test classes each carry their own helper for pressing a main-city menu button. Most of them hard-code which area (Area1, Area2, Area3) holds the button, and they wait on different readiness signals. Tests should be able to press any main-city function by name, wherever the server places it, through one shared helper.

Today each test class rolls its own menu click. One finds the MainIndependentItem whose Function matches, then builds the path from its parent's name. The pet tests wait for a title in Area2 and click under Area2. The equipment tests wait on AllArealist2 and assume Area2. The looks tests wait on Arealist1 and take an area-qualified path such as "Area2/weapon". Those paths break as soon as the server moves a function to another area, and the waits differ from class to class. The item-lookup version copes with any area, so I am moving it into the shared GameRun helpers as public static MenuItem and Menu. Callers reach it through `using static Tests.GameRun` or within the class.

Menu asserts that Host.Click succeeds and then advances one frame, so the click has been handled when it returns. Callers still call EnterMainCity first. The pet and looks call sites change to pass the bare function name. Tests should show that bag, equip, stronger, weapon, wing, profile, chat, pet and dig all open from whatever area they sit in.